When the high-frequency snapshot read stops early, whether from an Escape or from a missing depth, bed or value, the returned times still list every snapshot in the file. The reported count also comes out one short of the snapshots actually kept. Times, count and values should describe exactly the same kept snapshots, so that plots and exports line up.

Right now the loop fills values[cntr] and increments cntr for each snapshot it keeps, and it breaks out on Escape or a failed read. Afterwards it sets times = outputHF.Times, which is the full set of file times, and NS = cntr < 1 ? 0 : cntr-1. That gives two mismatches. The times array can be longer than the values, and NS drops the last good snapshot, so Resize2D truncates values to one row fewer than were computed. With a single kept snapshot, NS becomes 0 and the result is empty.

I will keep a keptTimes buffer of size NS and write outputHF.Times[i] into it next to each stored value. After the loop I shrink it to cntr and return that as times. NS becomes cntr, so the values, times and count all match, and cntr of 0 still yields empty arrays. I am not slicing outputHF.Times to cntr, because that would only be right if kept snapshots were always a contiguous prefix, and recording the time per kept snapshot is safer. Callers that may have compensated for the old off-by-one probably need a look. A test should stop partway through and check that times.Length equals the number of value rows, that the last computed snapshot is still present, and that one kept snapshot gives exactly one row.